In the editor test fixture, a tab page the program removes, such as a deleted map's page, stays alive after removal. Under Mono it gets painted later and can break later tests. Pages removed during a test should be cleaned up when the fixture shuts down.

The fixture builds a MainFrame, shows it, and on teardown closes the frame if it isn't already disposed, then calls Modal.CloseAll. When the program deletes a map, its page is removed from Frame.TabViews. Closing the frame probably disposes only controls still parented to it, so the removed page is never disposed. Under Mono that orphaned control can still get painted later, well after its test has finished and possibly in another test.

I'll hook TabViews.ControlRemoved right after the frame is created, before it is shown, so every removed page is recorded in a list on the fixture. In teardown, after the frame is closed and modals are shut, I'll dispose each recorded page. Disposing the page right inside the event might disturb the editor's own removal logic, so I wait until teardown. A page that is already disposed should be harmless, since Dispose can be called twice. A test should delete a map and confirm that teardown succeeds with no later painting errors.